Modal windows in the app, such as the client history window, the client edit dialog and the popup menus, are never disposed once they close. Repeated use leaks window handles and GDI resources. Every such window should be released when it closes, and tests should confirm that this happens.

In ClientsPage, the history view builds a Form around a grid bound to the client's contracts and calls ShowDialog. The edit dialog is a plain local EditDialog. Neither is disposed. ShowDialog does not dispose the form when it closes, so each call leaves a handle alive until the finalizer runs. The simplest fix is a `using var` on both locals so the form is disposed as the method returns. A context menu shown with Show is not modal, so it can't be scoped that way. I'll dispose it from its Closed event through BeginInvoke, so the clicked item's handler still runs before disposal.

The test should open the history for a client with one contract. It checks that the grid's "Véhicule" column holds exactly that vehicle's plate, closes the form through BeginInvoke, and then asserts that the captured form is disposed. The password dialog test gets the same IsDisposed check.